Once a world is finished, the level select panel probably misbehaves, because the saved progress for a completed world is 5 and the lock logic expects to unlock up to four buttons after level 1, one more than the panel has. The panel should handle a finished world cleanly while still showing only the four levels this game has per world.

The scene builder creates four level buttons, Level1 to Level4, under LevelPanel. It makes every button after the first non-interactable and hands those three to LevelLockImages as its levels array. The comment I'm writing rests on LevelLockImages unlocking up to four buttons beyond level 1, driven by a stored value that reaches 5 when a world is finished. With only three entries, that unlock probably indexes past the end of the array. I still need to confirm that in LevelLockImages itself. Changing LevelLockImages to clamp would alter shared behaviour, so I'd rather give it the slot it expects.

So I'll build five buttons and keep the fifth inactive, since Add takes an active flag and the game has only four levels per world. Level5 stays non-interactable like the others and becomes the last entry of the levels array. A test should load a finished world and check two things: no error is thrown, and only four buttons are visible with Level2 to Level4 unlocked.